Soil_Data in SVSFEModels.SVUnsat.FunctionsBase refers to the visitor interfaces by bare name. That is ambiguous, or resolves to the wrong type, now that these interfaces live under a Materials namespace. The class should clearly bind to the Materials visitor contract so the project builds and visitors dispatch correctly.

Soil_Data implements AcceptsVisitors, and its Accept method takes a Visitor and implements AcceptsVisitors.Accept. All three names are written unqualified, so they depend on whatever imports or namespace nesting is in effect for this file. The visitor contract is probably meant to come from Materials. If another AcceptsVisitors or Visitor is reachable, or none is imported, the Implements clause either fails to compile or attaches to the wrong interface. I want Soil_Data to name Materials.AcceptsVisitors and Materials.Visitor explicitly. Adding an Imports line instead could pull the wrong Visitor into scope if another one with that name exists.

The body of Accept stays the same. It still calls visitor.Visit(Me), so overload resolution picks the Soil_Data overload on Materials.Visitor. I still need to check that Materials.Visitor actually declares a Visit(Soil_Data) overload. Other classes implementing the same interface probably need the same qualification. A test should build a concrete Materials.Visitor, call Accept on a Soil_Data instance, and confirm the Soil_Data overload is the one invoked.